Some comments in the game handler still describe score goals by raw array positions ("Index 5 is the gravity goal", "Index 1 is the bomb goal"), even though the code now uses the ScoreType enum. These comments duplicate the enum and may drift out of date. Comments should describe goals by meaning, not by position.

In CheckGravity and OnBombTerminated the code already indexes Scores and _currentLevel.Scores through ScoreType.GRAVITY and ScoreType.MINES. The comments above them still give hard-coded positions. If the enum order ever changes, those numbers will quietly become wrong. A reader could then trust the comment over the code, or, worse, go back to using magic indices. The enum name already says which goal it is, so a number in the comment adds nothing.

In CheckGravity I keep the useful part of the comment, that the gravity goal counts only while _portalOpenedFlag is false, and drop only the index. In OnBombTerminated the comment says nothing the ScoreType.MINES line does not already say, so I remove it entirely. Behaviour does not change, so no test is needed. Other comments in the file that mention numeric score indices probably deserve a quick look too.